Some fields of orders and their construction costs are lost when an order is packed and unpacked. A curve cost's Ceil keeps whatever value its constructor gave it, and other flags read back as false or as their default. Receivers then see different costs and orders from what was sent. Every one of these fields should come back exactly as sent.

Today CurveCustomConstructionCost.Serialize writes the resource name, the formula, CurveReference, ScaleX, ScaleY, Instant and InstantOnCompletion. It never writes Ceil. Deserialize therefore leaves Ceil at its constructor value, and the doc comment says as much. A cost sent with Ceil false can come back true, so the curve result on the receiving side can differ from the sender's. The fix is to write Ceil and read it back in the same position, between ScaleY and Instant. Re-deriving Ceil on the receiver would not work, because nothing else on the wire carries it. I also remove the comment, since it would no longer be true.

Changing the format means every reader and writer of it must move together. The same kind of gap exists elsewhere: InstantOnCompletion in ConstructionCost and CustomConstructionCost, HaveActionPointOnSpawn in OrderSpawnArmy, EmpireIndex in OrderRazePointOfInterest, and the unit GUID in UnitTargetingIntentionChangedInstruction. I fix those at the same time, because old and new bytes will not be compatible anyway. The test should put a curve cost with Ceil false, plus the other costs and orders, through Pack and Unpack. It should check each field, and check that the stream is fully read, so that a read order that drifts from the write order is caught.